The main window can't start cleanly. A group of layout elements (the main menu item, the sub-menu buttons, and the analog and UART load/save buttons) is declared but never given an element. When the event wiring subscribes through these fields it throws a NullReferenceException. Several other menu, tab, label and progress-bar elements are not declared at all, and the trigger selection is subscribed under a name the rest of the code no longer uses. The window should build, open and wire every handler without crashing, so the device menus and settings pages can be used.

Right now the layout region declares miMainMenu, the btnSubMenu* buttons and the btnSettingsSensorAnalog*/btnSettingsUart*BaudRate* buttons as bare fields. The summary comment over them says they are never assigned in this file and must hold their element before ConnectLayoutEvents runs, because the Connect methods subscribe through them and a null field throws. Nothing meets that requirement. So the first `+=` on any of these fields fails, and the rest of the wiring never runs.

I could assign them in the constructor, or look them up by name. But these elements have no name in markup, so a lookup has nothing to find. The other field file already uses one pattern: every element gets a `= new()` initializer. Field initializers run before any constructor body, so the fields are populated before ConnectLayoutEvents no matter where it is called from. That makes the ordering concern in the old comment go away. I'll follow the same pattern and rewrite the comment to say each field is built by its initializer. I also considered switching the subscriptions to null-conditional access. I'm rejecting it: it would silently drop handlers and hide the real problem.

While I'm in this region, I'll declare the elements the code probably expects but doesn't have yet. These are the menu items miHome, miStorage, miDeploy, miSettings and miUploader; the sub-menu Expander and TabControl with their four TabItems; the firmware and serial-number labels; and ProgressBars for the two UART baud-rate rows. The other field file is adding its own missing declarations at the same time, such as the header row, time labels, tab items and extra buttons. Together these should let the project compile. I still need to check that each new name matches its usage exactly, including odd spellings like btnSubMenuTelemtrySettings. Renaming those would break callers.

The trigger combo box is now referred to as cbStartTrigger in the code that fills its items and builds the 172 command. This file still subscribes through cbTrigger, so that subscription has to move to cbStartTrigger. It keeps cbTrigger_SelectionChanged as the handler, and I'll leave the handler name alone. The trigger load and save buttons go on reusing btnStartTypeLoad_Click and btnStartTypeSave_Click, so one click still loads or saves both settings. A separate file is replacing _debugMode with _debug in EnableConnect. I'll confirm that no other reference to the old name remains.

One edge case: an element created by an initializer exists in memory but is not in any visual tree unless something places it. Subscribing to its events no longer throws, but a user can only click it if the layout actually hosts that instance. I need to check how these unnamed elements get into the window, and not assume a click reaches the handler just because the wiring succeeds.

Tests should cover these points:
- Constructing the window and running ConnectLayoutEvents does not throw.
- Every field in this region is non-null afterwards.
- Raising SelectionChanged on cbStartTrigger reaches cbTrigger_SelectionChanged.
- With both combo boxes at their default index 0, the start-type save still sends a line ending in "172,00".